The frmMain test suite only checks the form's own grid rules. Three user-facing flows are not covered. First, fetching a client's VPN IDs and pin pads from the web-managed-config tab, which should fill the boxes and copy the chosen pad's profile (VPN ID, DLL class, port) into every other tab. Second, fetching a receipt by gate ID. Third, the async-by-polling window, which should log each status, show the final response, and then stop polling. I want tests that run these flows against the test gateway, so regressions in the form wiring are caught.

The existing tests build the form through `Ui.Shown()` and read controls with `form.Get<T>(name)`. They also trigger handlers by name with `form.Press(...)`, which is probably a reflection helper that invokes a private click handler. I plan to reuse those helpers rather than clicking real buttons. That keeps the new tests in the same style and avoids depending on button layout. The last existing test needs its closing braces put back in order before a new method can follow it.

For the VPN ID and pin pad flow, I fill the web-managed-config username, password and test checkbox, then press `btnGetClientVPNIDsAndPinPads_Click`. I expect the test account "1032" to return one VPN box, shown as "TEST1 (Test lane 1)", and two pin pads. The point of the test is not just that the combos fill. It is that selecting a pad spreads its profile across tabs. So I check the Reboot tab's VPN ID, the SyncSwipe DLL class and the AsyncKey port right after the load. Then I set `SelectedIndex = 1` and check that the TestConn DLL class and Reset port change to the second pad's values, "INGENICO" and "12000". I also check that the owner's username box shows "1032". These values come from the test account's data, so if that data changes the expected strings need updating.

For the receipt, I first need a real gate ID. I run a sale through `SlimCDPOSVPN` with `Test = true`, reusing the `Pad()` and `Sale(amount)` helpers from `SlimCDPOSVPNJobTests` instead of duplicating pad setup. The test then puts that `gateid` into the receipt tab and presses `btnGetReceipt_Click`. It asserts that the rich text receipt contains the gate ID, the amount "42.00" and the `authcode`. Matching on substrings keeps the test independent of receipt formatting.

The polling window is the trickiest part because it runs on a timer. I start an async transaction with `ProcessTransactionAsync` and take the guid from `ProcessTransactionAsyncInternalReply`. I open `frmAsyncByPolling` with Test, Username, Password and Guid set, then pump `Application.DoEvents()` until the log contains "Response:". A 20-second stopwatch caps that wait so a broken poller fails instead of hanging. To prove polling stops at the final reply, I snapshot the log and pump events for another 1.5 seconds. The log must not change in that time. A poller that keeps going after the final reply would append more lines. The window is short enough to keep the suite quick but probably longer than one poll interval, which is worth confirming against the form's timer.

I also assert the order of the statuses: "INSERT, SWIPE OR TAP CARD", then "PROCESSING", then "Response: Success". These lines must be joined with `Environment.NewLine`, because that is how the form is expected to write its log. I also check for "Approved Amount: 8.00". The order check matters because it shows the intermediate statuses are logged in sequence, not just that the final answer arrives.

The file needs `System` for `TimeSpan` and `Environment`, and `System.Diagnostics` for `Stopwatch`. It also needs `LanbeNix` and `SlimCDTypeLib` for the client and the `DeviceTransactionConfig` types. All three new tests talk to the live test gateway. They therefore depend on network access and the "1032" test account, which should be noted for anyone running the suite offline.